The exception dialog that MyExceptionHandler.NewEx shows is never disposed after the user closes it. Each reported error therefore leaves a form and its controls alive. The dialog should be released once it closes, and the test should confirm that without reading controls from a form that is already gone.

Right now NewEx does `new ExceptionForm(ex).ShowDialog()` and drops the reference. A modal form is hidden on close, not disposed, so every error leaks the form and its window handles. The fix is to wrap the form in a using block so it is disposed once ShowDialog returns. The combo box's owner-draw code has the same flaw: it builds a new SolidBrush for every item drawn and never frees it. I'll give that brush a using block as well.

The existing test pulls the ExceptionForm out of the list Dialogs.CloseWhile returns and then reads its Controls. Once the form is disposed, that inspection is no longer reliable. So I'll gather the control texts inside the callback CloseWhile gets while the form is still open, and later assert on the captured list. That list must hold the message "Connection lost" and the full ex.ToString(). The test should also check that the single ExceptionForm that was closed has IsDisposed set, because that is the behaviour this work is about.